The menu code has small redundancies that make it noisier than it should be. Boolean assignments are wrapped in needless parentheses, and the selected level index goes through a throwaway local plus a pointless ToString on an already-string name. The cleanup should leave behaviour exactly unchanged.

In the level-unlock loop, MenuManager sets each button's interactable to (true) or (false). The parentheses do nothing. SetLevelInfo reads the selected GameObject's name, calls ToString on it even though it is already a string, parses it into a local index, and then copies that into CurrentSelectedLevel. I'll drop the parentheses and assign the parsed value straight to CurrentSelectedLevel. I'm not touching the if/else that picks true or false from PlayerPrefs.HasKey. It could collapse into one assignment, but I'm keeping this strictly cosmetic.

The edge cases stay as they are. A name that isn't a plain integer still makes int.Parse throw, and the existing comments about that and about the panel counter still apply. Some sibling scripts have the same kind of noise, such as redundant "as" casts after FindObjectOfType and parenthesised SetActive targets, so I'm tidying those in the same pass. There is no new behaviour to test. Checking that level buttons unlock and selection prints the same index is enough.